Warp portals are meant to disappear after their lifetime runs out and start their countdown fresh when they reappear. The same applies to the power-up timer when the level is cleared. Right now these timers never reset, so warps and power-ups misbehave after first use.

Each warp has a TimeSpan lifetime: blueWarpLife, redWarpLife, purpleWarpLife and greenWarpLife. When the lifetime's Seconds reaches 1 or more, or the other condition in the check holds, the code removes the warp from WarpList and calls Subtract on the lifetime with itself to zero it. TimeSpan is an immutable value type, though. Subtract returns a new TimeSpan, and here that result is thrown away, so the field keeps its accumulated value. The next warp of that colour probably expires at once, because its lifetime is already at or past the limit. The reset of powerUpTimer in the other file has the same bug.

The fix is to assign the result back. I use the -= operator to match the original intent. Assigning TimeSpan.Zero would work just as well. I'm applying it to all four warps and to powerUpTimer. Other Subtract or Add calls on TimeSpan fields elsewhere probably deserve a look too. A test should check that after a warp expires its lifetime is zero and a re-spawned warp lives for its full duration.